Opening a campaign in the edit page and saving it again, without touching anything, changes its budget. A budget of 1234.56 comes back as 1235, because the page shows the value rounded with a thousands separator and then saves what it shows. A plain open-and-save should leave the stored amount exactly as it was. That should hold for campaigns and for chances.

Campaign_Edit fills txtBudget with dbCampaign.Budget.ToString("N0"). That rounds 1234.56 to a whole number and adds a separator, giving "1,235". The comment there notes that this shown text is what gets parsed on save, so a round trip through the form quietly rewrites the stored value. I'll use the plain ToString() so the field holds the full value and parses back unchanged. I won't keep a formatted display and parse it leniently, because that only moves the rounding problem somewhere else. The chance page probably fills txtAmount the same way, which still needs a look. The culture of the server process matters too, since ToString() depends on the decimal separator the current culture uses.

The existing test EditSavesAndShowsSavedValues only checks the redirect to the list page, the title field, the source or target field, and the status dropdown. It never touches the money field. I'll add an amount column name to each TestCase, Amount for Chance and Budget for Campaign. The first post will send 1234.56 through "txt" + amount. After reloading the edit page, the test will press btnSave with nothing changed and assert through Sql.GetResultCount that exactly one row still has that column equal to 1234.56. This pins down a lossless round trip rather than just how the value is displayed.